Several things in the streets window go wrong today. Pasting with Ctrl+V leaves the file looking unchanged, so Next stays enabled and closing does not offer to save. Pasting into a freshly created car file fails because the file has no rows yet. Answering Yes to "save changes?" on close bypasses the normal save, and after a reload Next can keep a stale enabled state. Opening the form without a car file should simply close it, without a fault. Every change, however it is made, should count as unsaved work, and the data should end up in the right file.

Right now only tsbPaste_Click sets bChanges and tsbSave after calling Paste, so any other caller of Paste, such as the Ctrl+V keyboard path, leaves the flag clear. If Paste sets bChanges and enables tsbSave itself, the flag no longer depends on which caller was used. The button handler then sets the same values again, which does no harm, and it still has to recompute cmdNext. Paste also assumes that streetDataList exists. For a new car file it is probably still null, so AddRange throws. I create an empty list and bind it to olvDetails with SetObjects, so the grid shows the pasted rows. The Id numbering after the highest existing Id needs a look on an empty list, because the first pasted row should get 1.

The close prompt writes with StreetData.WriteStreetDataToTextFile to txtStreetFile.Text. That skips whatever else saveCarFile does, such as clearing bChanges, and it targets the text box rather than the file the form holds. Calling saveCarFile keeps a single save path. In Load, this.Close() is called when carFileName is empty, but execution carries on into the bNewCarFile branch and the rest of Load on a form that is already closing. A return right after the Close stops that. initializeStreetData never sets cmdNext, so after the list is loaded I recompute it with the same rule the other handlers use: the list is non-null, it has at least one row, and bChanges is clear.

In frmMain, the step that opens a file should save pending changes before it replaces carFileName, as Open already does. Tests should check several things. A Ctrl+C then Ctrl+V pair sent through OnKeyDown must set bChanges and disable cmdNext. A paste into a reinitialised new file must give one row with Id 1. Showing the form with an empty carFileName must dispose it without sending a fault to Application.ThreadException. File > New with unsaved pasted rows must write them to the old file first.